The test suite carries a test checking that ObjCulture.String2Float reads "29.58" and "29,58" alike under en-US, fr-FR and es-ES, plus a DMP grid contact-mark test and an instrument-replacement test. These are to leave the suite, so it keeps only the checks still wanted.

Today DotAndCommaDecimalsReadAlikeInTheCultureOfEachLanguage saves CultureInfo.CurrentCulture, then for each of en-US, fr-FR and es-ES sets it and asserts that String2Float gives 29.58f for both the dot and the comma form. It restores the culture in a finally block. Because it changes the current thread's culture, it can probably disturb other tests running on that thread. I am dropping it outright rather than rewriting it. The same goes for the DMP grid and instrument-replacement tests in the other test classes. Those go together, so this stays a removal and not a rework.

After this, nothing in the suite checks that String2Float reads both separators in every culture. That gap should be noted. The remaining Displacement test formats through FormattableString.Invariant. The System.Globalization import still needs a look to see whether anything else in the file uses it. No production code changes here, so no new test is needed. The rest of the suite should still build and pass.